The reminder window breaks when Windows uses a non-US date format. On a day-first culture such as en-GB, starting an alarm whose end falls on, say, 13 January can fail or misread the window. Separately, a reminder scheduled for later can be skipped entirely if the once-a-minute wait for the start time fires a little late. Start and end times should be read the same way on every regional setting, and a delayed poll should still begin the reminders. The "Alarm Clock Error 191" box also shows the error text as its title instead of its body.

Three places in the form, the validation before starting, Start itself, and the m_tMiniAlarm tick, share one trick: they format now, the start picker and the end picker with "MM dd yyyy hh:mm tt", then DateTime.Parse the text back. That drops the seconds so every comparison works in whole minutes. Both the formatting and the parsing use the thread's current culture, and that is where the trouble lies.

The pattern puts the month first, but Parse under en-GB expects the day first. "01 13 …" then reads as day 1 of month 13, which cannot be parsed, so the code lands in an error handler and shows a message box instead of starting. For days up to 12 it quietly swaps day and month, which is worse. The "tt" designator is also culture dependent and may be empty or localized, which makes the round trip fragile. My fix is to pass CultureInfo.InvariantCulture to every ToString and every Parse in these three places, which needs a using for System.Globalization. The written and read formats then always agree, whatever the user's settings. I could replace the round trip with ParseExact, or truncate the DateTime arithmetically. But adding the invariant culture keeps the existing minute-truncation idea and the comments that explain it, and it changes the least.

StartTimer_Tick has its own weaker version. It formats both values as "MM dd yyyy hh:mm" with no AM/PM marker and fires only on exact string equality. Two faults follow. A 12-hour clock without the designator means 08:00 in the morning matches an 08:00 PM start on the same day, which triggers Start early. And exact equality means a tick that drifts past the start minute never matches, so polling goes on forever and no reminder ever shows. I switch to "yyyy MM dd HH:mm": largest unit first, 24-hour, zero-padded. Ordinal string order then follows time order, and String.CompareOrdinal(sNow, sStart) >= 0 catches any tick at or after the start minute. Both strings come from the same format under the same culture, so they are comparable. Start re-checks the window with the real parsed values anyway and calls StartNow, and SetStartAlarmUI stops the poll. I also reword the comment to describe the drift tolerance instead of the exact-match assumption.

There are edge cases to think through. With the new comparison a poll that lands several minutes late still starts, which is what I want. A poll that lands after the end time would call Start, and Start's own checks should decide what happens then. I still need to look at whether that path behaves sensibly rather than firing a reminder past the end. Midnight and noon, like every other hour, were where the old 12-hour text went wrong, and the 24-hour form removes that. The invariant round trip also keeps years and months stable across cultures.

While I'm in the handlers, the catch that reports "Alarm Clock Error 191:" passes its arguments to MessageBox.Show the wrong way round. The title becomes the message and the exception text becomes the caption. I swap them so the exception text is the body and the label is the caption.

For tests, the existing start-timer test should first tick while the start is still in the future and assert that no reminder appears. It should then set the start picker one minute in the past to simulate a late poll, tick again, and expect one reminder, m_tMiniAlarm enabled and StartTimer disabled. A new test should switch the thread culture to en-GB and fill a window ending on 13 January next year. After clicking start and one m_tMiniAlarm tick, it should see no dialog other than the reminders, two reminders and the repeat timer still running, then restore the original culture in a finally block.